When a record has an opening trade balance and no actual periods, the opening balance is not paid out correctly if days of credit are not a whole multiple of a period. At 45 days creditors are paid twice. At 20 days the debtors do not all land in January. The opening balance should be received or paid exactly once, spread over the whole periods of credit, or all in the first period when credit is under one period.

Today, in the branch for the first period with actualEndIndex of 0, the opening balance `received` is spread over `(int)dayCredit / (int)divideDayCredit` periods. With 20 days against a 30-day divisor that integer quotient is 0. The loop never runs, so none of the opening balance is placed there. With 45 days the quotient is 1, so the whole amount goes into the first period. But `remmainderValueAmount` is left as it was, and it is probably still placed by the split further down. That would count the opening a second time.

I'll clamp the period count to at least 1 with Math.Max. The loop will run up to that count and divide by the same value, which also guards the divisor. Then I'll zero `remmainderValueAmount` so the split adds nothing more. The comment needs updating to match. A test should set 20 days on sales and 45 on costs, with an opening of 500 and −200. It should check that January holds the whole opening plus anything due, that costs are paid once, and that the month-5 balances equal the invoices not yet due.